Serializing an engine configuration fails when any entry in the IPv4 or IPv6 name-search arrays is null. Encoding the null string throws, so a configuration with fewer search domains than the fixed number of slots cannot be written unless the caller fills every slot with an empty string. A missing search entry should instead produce an empty slot in the output, and the code comment should describe that behaviour.

The serializer writes each of the LIBEMNEMA_ENGINE_0_SEARCH_COUNT search entries by calling Encoding.ASCII.GetBytes on IPv4_NameSearches[i], and later on IPv6_NameSearches[i]. It copies the result into a slot of LIBEMNEMA_ENGINE_0_SEARCH_LENGTH + 1 bytes. GetBytes throws on a null string, and the comment above the IPv4 loop already says so. Callers that leave unused slots null therefore cannot serialize at all.

My plan is to coalesce each entry to an empty string before encoding. An empty string encodes to zero bytes and copies nothing, so the slot keeps whatever data already holds there. That is probably zero from allocation, which makes the slot an empty terminated string. I need to check that the buffer really starts out zeroed. This matches how the name servers are handled nearby: an entry equal to IPAddress.Any is skipped and its bytes stay untouched. I prefer this to rejecting null with a clearer exception, because an unfilled slot is an ordinary state. I also prefer it to normalizing the arrays in their setters, because that would not cover arrays whose elements are assigned directly.

The fix has to go into both the IPv4 and the IPv6 loops, and the comment should change from "throws" to "is written as empty". Strings longer than 64 bytes still overrun into the next slot, and the comment keeps saying so. I am not changing that here. A test should serialize a configuration with null entries in both arrays and confirm it does not throw. It should also confirm those slots come out as all zero bytes, and that non-null entries keep their usual offsets.